The keyboard handlers check Page Up, Page Down and Delete by raw key numbers (33, 34, 46). The numbers need comments to explain them and are easy to get wrong. The checks should name the keys so each handler reads for itself, with clue navigation and erase working exactly as they do now.

In mainForm_KeyUp, Ctrl+Page Up and Ctrl+Page Down step through the clues by testing e.KeyValue against 33 and 34 along with e.Modifiers==Keys.Control. A comment is the only thing that says these numbers are the paging keys. I switch the tests to e.KeyCode compared with Keys.PageUp and Keys.PageDown, which match those values, so behaviour stays the same. I also trim the comment so it no longer explains the numbers. I keep the exact e.Modifiers==Keys.Control comparison as it is, so Ctrl with another modifier still does nothing here.

The same raw numbers show up in the other key handlers of the Savanna namespace, including 46 for Delete and its Ctrl+Shift variant. Those get the same named-key treatment so the whole project reads consistently. The handlers not in view still need a look for leftover magic numbers. A test should press Ctrl+PageUp and Ctrl+PageDown and check that currentClueNum moves and that the across/down order is unchanged, including at the first and last clue.